The OTP login test and the report-card test compare exact text of button lines in the phone's screen dump. If a button line carries any extra text after its label, these tests fail even though the buttons behave correctly. They should check only the label and the disabled state.

Right now the OTP test uses Assert.Contains with the exact substrings `Resend" (disabled)` after "tap Send OTP" and `Button "Resend"` plus a newline after "wait 121". Both assume nothing sits between the closing quote of the label and the marker or line end. The report-card test makes the same assumption for "CCE". My guess is that button lines may now carry some trailing detail, and these literal matches would break. I still need to check what the renderer actually prints. Loosening the pattern is better than pinning whatever the new suffix is, because the tests are about enablement and labels, not about formatting.

So I switch to Assert.Matches with regexes. `.*` before the escaped `\(disabled\)` keeps the match on one line, because `.` does not cross newlines by default. For the enabled case, `[^(]*\n` lets any extra text through but fails if "(disabled)" is still on the line. One edge case: if the extra text ever contains "(", that check gives a false failure. Parentheses and brackets need escaping. The tests should still pin down that Resend is disabled right after sending and enabled after 121 seconds.